In the conversion of StampedAlertDatatypeItem's CollectionDetails and AnalysisDetails, each lambda copies the dictionary key into a throwaway local just to pass it on. The same kind of needless temporaries and casts turn up across the analytics client SDK. I want them gone, leaving the code easier to read and its behaviour exactly as it is now.

Right now both Select lambdas copy kvp.Key into a local Type t. Its only use is the next statement, where it is passed to Activator.CreateInstance. The key type is instantiated, cast to IMetadataProvider<IDatatypeMetadata>, and its Metadata.DatatypeId is paired with kvp.Value. The local gives no new name or meaning, so I'll pass kvp.Key straight in. I'm leaving the Select-based projection as it is. Materializing it with ToList would be tempting, since it would surface failures once and early. But that changes when exceptions appear and how often types get instantiated, and the comments document both: deferred, and repeated on every enumeration. This is meant to be a pure cleanup.

The edge cases stay the same. A key type without a public parameterless constructor, or without the metadata interface, still throws when the sequence is enumerated, and again on each enumeration. The comments stay accurate and need no edits. The matching cleanups elsewhere, inlining the async enumerable locals and dropping the redundant casts, go in alongside this. A test should pin down that the projected pairs still carry the right DatatypeId and value, and that a bad key type throws only when the sequence is enumerated.